When a hero has empty (null) skills mixed in with real ones, the character's skill slots get initialised with the wrong skill data. Each slot should receive the data of the hero skill it was actually built from. Otherwise abilities end up with mismatched data, which breaks gameplay and AI skill use.

At present, when `skillSlots` is empty, I walk `heroInfo.Skills` and create a `CharacterSkillSlot` only for entries whose `item.Data.IsNullSkill` is false and which pass the `IsGameSkill` branch. Afterwards every slot is initialised with `heroInfo.Skills[i]`, where `i` is the slot's own index. Because filtered-out skills are skipped, slot positions drift from the source positions as soon as one entry is dropped. Later slots then get a neighbour's data, and `heroInfo.Skills[i]` may even point at a null skill. So I need to record, for each slot I add, the index in `heroInfo.Skills` it came from.

I'll keep a parallel list of source indices, filled next to `skillSlots.Add`. `InitData` then reads `heroInfo.Skills[source]` but keeps `i` as the slot index. Slots that were already present (for example serialized ones) have no recorded source. For those I fall back to `i`, which keeps the current behaviour. A test should give a hero a null skill in the middle and check that each slot's data matches its prefab's skill.